The level pass offer banner's reward preview analytics call must keep working now that the analytics event-args factories across the project are taking explicit arguments. Opening the chest reward preview should still log a reward-preview event attributed to the level pass offer.

When the chest reward preview dialog opens, RewardOfferBanner registers a RewardPreviewEventMonitor. It builds the args with RewardPreviewEventMonitorEventArgs.Create and names only the source argument, which means it relies on the first parameter being optional. That factory is probably being changed along with others such as ContentEventArgs.Create, which now gets a trailing null at its call site. The first parameter is likely no longer defaulted, or the named form no longer resolves, so this call has to supply every argument itself. I pass null first and RewardSource.LevelPassOffer second. That should match what the call relied on before, but I still need to check that null really was the old default for that parameter.

Other callers of RewardPreviewEventMonitorEventArgs.Create probably need the same update, so I'll search for them. A test should open the preview from this banner and check two things: the registered monitor reports LevelPassOffer as its source, and the first field stays null, as it did before.